The template configuration form, like many other forms in the app, shuts itself by disposing rather than closing. That skips the normal closing events, so any closing or closed handlers never run. The Exit button and the successful Save and Update paths should close the form the standard way, so closing logic runs consistently and the behaviour matches every other form.

In frm_TemplateConfiq the form calls Me.Dispose() in three places: after AddtTemplate() succeeds, after UpdateTemplate() succeeds, and in btn_Exit_Click. Disposing tears the form down without raising FormClosing or FormClosed, so any handler hooked to those events is bypassed, and it cannot be cancelled. Me.Close() goes through the regular shutdown: it raises both events and, for a form shown modelessly, disposes it afterwards anyway, so resources are still released. I'm switching to Close() rather than calling Close() then Dispose(), as a couple of forms already do. The second call is redundant for modeless forms and bypasses the caller's handling for modal ones.

The same swap belongs in every form that exits this way, including the ones that call myStartupForm.MYHome() right after. For those, it is probably worth checking that no closing handler cancels, because MYHome would then still run with the form open. If any form is opened with ShowDialog, Close only hides it, so the caller's disposal still needs a look. The failure branches keep showing their error boxes and leave the form open. A test should confirm that Exit and a successful save or update raise FormClosed, and that a failed save does not close the form.